The settings screen and the classes it uses have method names that say the wrong thing. The company profile's operating mode (custom, standard or extended) is read and written through "slogan" accessors. The user edit dialog hands back the password and access level as "detail" and "extra". The query list's add action calls a generically named "execute command" method. Anyone reading the code is misled about what is stored and passed around. The names should match what the values are, and behaviour and stored data should stay exactly as they are today.

Today SettingsForm loads the mode combo by comparing profile.GetSlogan() against AppResources.ModeCustom, ModeStandard and ModeExtended, selecting index 0, 1 or 2, and leaving no selection for any other value. SaveButton_Click mirrors this: index 0, 1 or 2 calls SetSlogan with the matching constant, and with no selection SetSlogan is never called. After saving, only ModeCustom is carried into AppResources.CurrentMode. Both other modes become ModeStandard. AppContext and MainMenu apply the same rule through GetSlogan. So the field CompanyProfile calls "slogan" is really the mode, and nothing treats it as a slogan.

The user grid has the same problem. The add handler calls users.InsertRecord with dialog.GetName(), GetDetail() and GetExtra(). The edit handler calls UpdateRecord with the parsed id, GetDetail(), GetExtra() and GetName(). The comment there already says the order is password, access level, name. EntryEditDialog's GetDetail returns passwordTextBox.Text and GetExtra returns accessLevelComboBox.Text, so the names hide what is passed. AddQueryButton_Click calls queries.ExecuteCommand with the dialog text and then reloads the grid. That method probably adds the value to the queries table rather than running arbitrary text, so a name that says so reads better. I still need to look at its body to confirm.

I am doing a straight rename: GetSlogan/SetSlogan and the private slogan field become GetMode/SetMode and mode. GetDetail/GetExtra become GetPassword/GetAccessLevel, with SetValues' parameters renamed to match. ExecuteCommand becomes InsertValue. I considered keeping the old methods as thin wrappers around new ones so nothing breaks at once. I reject that because it leaves two names for the same thing, and the misleading one would keep getting used. All callers are in this project, so changing them together is simpler. No logic changes: the index-to-constant mappings, the ModeCustom-only rule for CurrentMode, the argument order to InsertRecord and UpdateRecord, and the empty-text guard on the query dialog all stay identical.

The main edge case is persistence. CompanyProfile reads and writes the mode through dr[StringResolver.Lookup(-1358725500)], and that key stays the same. Only the C# field name changes, so existing saved profiles load unchanged and no migration is needed. Other points are unaffected: an unrecognised stored mode still leaves the combo unselected, saving with no selection still leaves the mode as it was, and GetName still returns "" on cancel.

Several places must change together or the build breaks. SettingsForm needs the load, save and post-save CurrentMode blocks, the two user handlers, and the query button and its summary comment. AppContext and MainMenu need their CurrentMode assignments and the MainMenu comment. EntryEditDialog needs its getters, SetValues and the class summary. CompanyProfile needs the field, its accessors and both data-row mappings. DatabaseQueries needs the method name. The comments in SaveButton_Click that mention SetSlogan and "slogan" should read SetMode and "mode". I should also search the project for any other caller of the old names.

Tests should pin down that behaviour is unchanged. A CompanyProfile round trip through the data row should keep each of the three mode constants. Saving with combo index 0, 1 and 2 should store ModeCustom, ModeStandard and ModeExtended, and afterwards CurrentMode should be ModeCustom only in the first case. Adding and editing a user should still pass the password and access level in the same positions as before. Adding a query with non-empty text should still reach DatabaseQueries and refresh the grid.